The hull skin tests are drifting from the names the rest of the code base now uses. The slope-shaping fixture writes `Slope`, although its own comment says only the first cell becomes `Slope45`. The window sightline check is called with the older argument order. The live-builder check counts exterior nodes through an older helper name. I want these tests to use the current vocabulary throughout, so the suite reads consistently and keeps compiling as the related files move over. Test behaviour and the reported figures must not change.

In the shaped-build timing fixture, the code maps `onCells` so that the cell at `firstZ` gets `c with { Shape = HullCellShape.Slope }`. The comment above it talks about `Slope45`. The enum is gaining `Slope45 = Slope`, so both names give the same byte value. Switching the fixture to `Slope45` changes nothing at runtime: the same single cell is sloped, `onCells` stays untouched because the record `with` copies, and the timed `HullSkin.Build` gets identical input. It only makes the code match its comment and the name the shape is meant to carry.

The window-clear section awaits `WindowSightline(kit, t)` right after the `hull.window_clear` report. The sightline file is getting a `WindowSightLines(TestRunner t, HullKit kit)` entry point that simply forwards to `WindowSightline(kit, t)`. Calling the new name with the runner first keeps the argument order in line with the other test helpers. I'm keeping the old method and adding a forwarder rather than renaming it outright, because other callers may still use the old signature. The awaited work is the same, so the sightline results can't move.

In the live-builder check I count visible exteriors twice, once before and once after toggling `SkinEnabled` and rebuilding. Both counts go through `ExteriorNodes(visual)`. I'll switch both to `Exteriors(visual)`. That helper probably exists or is being introduced alongside, and I still need to confirm it returns the same set of nodes, or `exteriorsAfter < exteriorsShown` could flip. The `hull.builder_live` report should stay the pin: same pass condition, same counts. `hull.window_clear` and the slope timing output should come out identical too.